The type-update comparison no longer builds against the current semantic engine and protocol definition APIs. The installed semantic entity and protocol device lookups no longer accept the calls as written, and transaction references now identify themselves differently. The upload diff must compile again and keep reporting the same differences, including detecting added or removed transactions between an uploaded package and what is installed.

The method that builds the list of TypesUpdateDiffView entries reads the installed definitions by calling SemanticEngineService.GetSemanticEntities() and ProtocolDefinitionService.GetProtocolDeviceList() with no arguments. Both services now appear to require an explicit argument. I plan to pass null to the semantic lookup and false to the protocol lookup, since those are probably the values the old parameterless calls used. I still need to check each service to confirm that null means no filter and that false gives the same device list as before. Otherwise the diff would quietly compare against a subset of installed types and report extra deletions. CompareTransactions builds id lists from TransactionReference.id. The parser type now exposes its transaction identifier as trid, so both sides switch to that field. If id still exists with some other meaning, leaving it in place would compile but compare the wrong values. That makes trid the right choice.

The comparison logic stays as it is. It uses Except in both directions and returns true if either side has leftovers, so it is order-insensitive and ignores duplicates. Another builder needs similar adjustments, such as materializing exclusion rule types with ToList and fully qualifying ArgSemanticType.None. A test should show that two transaction lists with the same trid values in a different order compare equal, and that one extra or missing trid on either side is flagged.